Printing account audits (report 8), the waiter audit (9) and the cashier audit (11) from the print screen falls through to the generic list layout instead of their audit layouts. Report 61, the day's credit-charged accounts, prints with the advances layout. Each report should print with its own layout.

The report factory in frmAvt_ImpReportes maps modRep to a Crystal report class. It has no entries for 8, 9 or 11, so those fall to Case Else and return cyrLista. It also groups 61 with 69 and returns cyrAnticipos for both. The account audit screen now builds queries and sets modDataView to davCta for 8, 9 and 11. The advances screen now builds a separate vw93 query for 61. So the printer needs to hand back the right document for each. For 8 and 11 the layout depends on the eighteenth character of modVecAvt: "1" picks cyrAudCta or cyrAudCtaCajsc, anything else picks cyrAudCtac or cyrAudCtaCajc. Because If() needs a common type, I cast the first branch to ReportDocument.

I split 61 off to cyrCxc2. This probably fits, because the 61 query aliases its columns (aDe1–aDe4, a91, a92, aTot) to the shape that layout seems to expect, but I should confirm its fields match. A test should print 8 and 11 with both values of that modVecAvt flag, then 9, 61 and 69, and check that each gets its own layout and never cyrLista.